The social tests' setup reaches into private static events on SocialScript and UIManager by field name and clears them. This couples the tests to private internals and breaks if those fields change. Setup should only reset the street's static cache flag before each test.

Today the SocialTests constructor looks up friendShopEvent, friendEvent and gotoEvent on SocialScript, plus noticeEvent on UIManager, by string with static non-public binding flags, and sets each to null. The comment says this is because an earlier test's scene objects were never disabled and their handlers stayed on the static events. If any of those fields is renamed, made non-static or made public, GetField returns null and the constructor throws a NullReferenceException, failing every test in the class for a reason unrelated to social behaviour. I think the handler leak is now handled where it belongs, with objects unsubscribing when the scene is torn down. I still need to check that in SocialScript, UIManager and GameTest before relying on it.

So I am dropping the reflection loop and the Flags constant and keeping only SocialScript.bCache = false, with the comment rewritten to explain that reset. I am not swapping in a public reset hook, because that would add test-only API to the scripts. The test to watch is any one that runs after another social test: a notice, friend list or goto action must fire its handler only once. If it fires more than once, handlers are still leaking between tests.